The rank-change handler no longer builds. The per-user score record it reads has been reshaped: it now carries a score part and a friend part. Its old members for rank, player score, user ID, name and face photo are gone. The network helper's singleton accessor has been renamed as well. The handler needs to read the same information under the new layout, so that the "rank changed" popup and the proud request keep working. That means my old and new weekly rank, my recent score, and the overtaken user's rank, score, ID, name and picture.

Right now RankChangeHandler reads everything through members that UserScoreInfo no longer has. It takes rank from info.Rank.Rank, score from info.Player.RecentScore, and ID, name and photo from info.Rank.UserID, UserName and UsrFacePhoto. It sends the proud packet through QUseNetworkHelper.UseNetwork. The record now holds a score object and a FriendData object. RankScoreMgr fills the friend side with m_Key and m_Name, the photo in Image, and the icon resources. The sibling scripts, ThisweekRankItemScript and UserDetailInfoScript, already read info.friend.weekRank, info.friend.m_Name and info.score.RecentScore. They reach the helper through QUseNetworkHelper.Get.

So I map each old access to its counterpart. The weekly rank comes from friend.weekRank and the recent score from score.RecentScore. The texture comes from friend.Image, the target ID from friend.m_Key and the name from friend.m_Name. The proud request goes through QUseNetworkHelper.Get.SendProud. I could add shim properties on UserScoreInfo so the old paths still compile. But the other scripts are moving to the direct score/friend fields, and a second naming layer would drift. Going direct keeps all call sites consistent.

Some edge cases are worth a look. I need to check that friend.weekRank is actually kept up to date for the local player's entry. RankScoreMgr's player-info refresh sets name, image and icons, but I don't see where it sets weekRank, so that probably needs checking. IsRankChange still dereferences tginfo from GetAtByThisweek(myNewRank) with no null check. A test should pin down that a rank change stores the old and new ranks in myOldRank and myNewRank, and that the target fields match the user at the new rank. It should also confirm that SendProud gets tgID as friendid.